When collections are mixed, the driver note loses lines. The collections grid can hold rows collected by part number and rows collected by purchase order at the same time, but the note only lists them under one kind of number. As soon as any PO row has ever been copied in, every collection is keyed by PO and the PN lines drop out or misprint. Drivers need every collection on the note, each under its own number.

Right now the print-line builder and the Word export each pick one key for collections: "PO" if dgvCollections has a PO column, and "PN" otherwise. Since addColumns only adds columns and never removes them, one PO collection makes every later collection group by PO. The PN rows then have an empty key and don't show up correctly. My plan is to run BuildPrintGroups once for each key column the grid has, PN and then PO, in both the per-stop path and the flat path, and to do the same in the note export with the matching "P/N No:" or "P.O. No:" label. I'm not switching to a per-row key because the grouping helpers already take the key per call. A row that is blank in one key column should probably fall out of that pass, and I should check that BuildPrintGroups skips blank keys rather than building an empty group.

While I'm in this code, the paragraph builder puts the keep options in a second ParagraphProperties placed after the run, and the keepNext lookup in AppendGroupedDelivery reads only the first one, which is empty. I'll put the properties before the run so the keep settings actually take effect. The test should collect a PN line and then a PO line, clicking collect twice to check that the PO line is added only once. It should assert that each row keeps its own PN or PO, description and quantity in the grid. It should also export the note and check that the text contains both the PN line and the PO line.